When a select element with an alias is followed, in the same browser instance, by a select element without an alias, the earlier alias carries over. A column path in the later element can then pick up the wrong alias. Each unaliased select element should start with no alias.

The browser keeps `lastAlias` as per-instance state. When it meets a `clSQLSelectElementWithAlias` cell, it sets `lastAlias` from `clSQLSelectElementWithAlias_GetAlias()`. Plain `clSQLSelectElement` and `clSQLColumnPath` cells fall into the same empty branch, so nothing resets the alias. If an aliased element's alias is never consumed by a column path, it stays in `lastAlias` and gets attributed to a column in the next element, even when that element has no alias. The doc comment on `lastAlias` describes exactly this carry-over.

I'll split `clSQLSelectElement` into its own branch that sets `lastAlias` to null, and leave `clSQLColumnPath` as a no-op. Resetting at the start of each unaliased element fits better than resetting after a path consumes the alias, because an aliased element might hold several paths. This relies on the aliased kind being tested first, which it is, so an aliased element probably still takes the alias branch even if it also counts as a kind of `clSQLSelectElement`. The doc comment needs updating to say that an alias no column path takes is cleared when the next select element without an alias starts.

A test should run an aliased element whose alias no path takes, followed by an unaliased element that has a column path. That path should come out with no alias.